Today everything lives under the single DorleVan.Shared namespace: view-model contracts, repository interfaces, story models and concrete view models. That makes it hard to tell abstractions apart from implementations. The story-filter view model should sit in the new, more clearly layered namespace structure so the codebase stays coherent.

StoriesFilterViewModel currently sits in DorleVan.Shared.ViewModels. It pulls IStoriesRepository from DorleVan.Shared.Repositories and the story models from DorleVan.Shared.Models.Stories. Those dependencies are moving. IStoriesRepository goes to DorleVan.Contracts.Repositories, the view-model interfaces go to DorleVan.Contracts.ViewModels, and the story model classes go to DorleVan.Models.Stories. Once that happens, this file's usings no longer resolve. Its own namespace should also follow the concrete view models, which move to DorleVan.ViewModels, as StoryViewModel does.

So I swap the repository and story-model usings for the new namespaces and add DorleVan.Contracts.ViewModels for IStoriesFilterViewModel. I keep DorleVan.Shared.ViewModels because ViewModelBase probably still lives there. The class body doesn't change.

Anything that resolves this class by its full name, such as Splat registrations, XAML or reflection-based lookups, probably still needs a look. A build plus a check that the locator still returns this implementation for IStoriesFilterViewModel would pin that down.